The receipt printing and quantity-entry code is hard to read because many plain expressions are wrapped in checked(...) or unchecked(...) when those wrappers do nothing there. Examples are float divisions of the printable height, key-code comparisons, a decimal multiplication, and a float passed to the PDF page-height call. They suggest overflow handling that isn't actually happening, which misleads anyone maintaining the page-length logic. I want these no-op wrappers gone so the code says what it does. Printed and PDF receipts, the Enter and F4 key handling, and the meter-quantity calculation must all behave exactly as they do now.

The page-length code runs in two places, once for printerSettings and once for printerSettings2. In each, it divides DefaultPageSettings.PrintableArea.Height by 90f when there are fewer than 3 rows and by 50f otherwise. It formats the result with "0.00", cuts the string at the first '.', and converts the whole-number part with Convert.ToInt16. Larger row bands add 2, 7, 9 or 12 inches. Every one of those divisions is wrapped in checked(...). Later, the pageLengthInches float goes to XUnit.FromInch through unchecked((double)...). In the key handler, the Keys.Return and Keys.F4 comparisons are wrapped in checked, and so is the decimal product of Meter_txt and Quantity_txt.

None of these wrappers change anything. A checked or unchecked context only affects integral arithmetic and explicit numeric conversions to integral types. Float division follows IEEE rules and never throws in either context. A boolean equality test on Keys values has no overflow to catch. Decimal multiplication throws OverflowException when the result is out of range whether or not the expression is checked. Widening a float to a double is exact and needs no cast, because FromInch takes a double and the implicit conversion covers it. The wrappers are noise that implies protection that isn't there, and that is the whole problem.

My plan is to drop the wrapper wherever it has no semantic effect, keeping the inner expression exactly as written. That means the division stays with its 90f or 50f literal, the comparison stays as e.KeyCode == Keys.Return or Keys.F4, and FromInch receives pageLengthInches directly. I am deliberately leaving checked((float)(Convert.ToInt16(wholeInchesText) + n)) alone in the larger row bands. There, the addition is int arithmetic, so checked does mean something. Removing it would be a behavioural change, even if an overflow is practically impossible with these magnitudes. Stripping every checked keyword by pattern would be the tempting shortcut, and this is exactly the place it would go wrong.

For edge cases, I need to confirm each removal is really a no-op. A very large or zero printable height gives the same float result and the same formatted string as before. The later Substring and IndexOf('.') steps are untouched, so whatever they do today with the formatted text they still do. Their dependence on the decimal separator is a separate concern I am not addressing here. A huge meter or quantity value still raises OverflowException from the decimal multiply, as it does now, and the surrounding try still sees it. The float-to-double change does not alter precision, because the implicit conversion is the same operation the explicit cast performed.

Nothing outside these expressions needs to change. Both the printDocument1 path and the printDocument2 path carry the same pattern, so I treat them identically. That keeps the two copies in step, with no difference between the saved PDF and the printed receipt. I won't touch the comments explaining the 1100/90 and 1100/50 examples, because the arithmetic they describe is unchanged.

A test should pin down the computed page length for representative printable heights and row counts, for example a height of 1100 with under 3 rows. It should also check each row band boundary at 3, 6, 7, 14, 15, 34, 35, 40 and 41 for both printer-settings paths, and confirm the PDF page height matches the computed inches. On the input side, Enter should still process the quantity and F4 should still invoke Save_btn_Click. Multiplying a meter value by a quantity should produce the same decimal text in Quantity_txt, and an out-of-range product should still throw.